Every time an image is loaded through the bitmap-loading helper, a GDI handle is created and never freed. The handles pile up for the whole session, which can exhaust the process's GDI handle quota in long sessions. Each handle should be released once the image is converted.

LoadBitmap calls source.GetHbitmap() inline and passes the result straight to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a fresh GDI bitmap on every call. The returned HBITMAP is never stored, so nothing can ever delete it. The existing comment admits this. The conversion copies the pixels into the BitmapSource, so the handle is not needed once the call returns. I keep it in a local, do the conversion inside try, and call DeleteObject in finally. That way the handle is freed even if CreateBitmapSourceFromHBitmap throws.

DeleteObject has no managed wrapper, so I add a private static extern declaration importing it from gdi32.dll. I use a fully qualified DllImport attribute so the file needs no new using directive. I will also rewrite the comment so it states that the handle is now released. A test could load many bitmaps in a loop and check that the process's GDI object count stays flat. It should also check that the returned images still render correctly after the handle is deleted.